Two problems need fixing in the monitoring queries. When a leveling query runs across all installations (installation 0), readings from other monitor types with points in the station range get mixed into the leveling records, warnings, charts, survey-date list and station list. The user should see only leveling data there. Separately, reading values are held at single precision, so large projected coordinates such as 2700123.234 lose their decimals in the control-point view. Both problems produce wrong numbers on screen, and the tests should pin the correct behaviour.

Today the leveling paths treat "installation 0" and "type 0" as "anything". The station lookup filters with `@type = 0 OR i.monitortype = @type`, so a zero type lets every monitor type through. Leveling readings are fetched with monitor type 0, which has the same effect. Under a single leveling installation this does no harm. Under ALL, any non-leveling point whose station falls inside the requested range shows up as a leveling row and in the chart series. Its readings can also raise a warning or add survey dates that were never leveling surveys.

My fix is to make zero mean leveling rather than any type. The leveling reading queries ask for type 9 explicitly. The survey-date and station lookups map a zero monitor type to leveling and always filter on the type. I considered dropping the zero-type case or making callers pass 9 themselves. I rejected both because existing callers already pass 0 and the public signatures should stay as they are. One named constant on the query side also keeps the number in one place.

Reading values move from float to double, and the chart helpers cast to float only at the point where a chart needs it. A float keeps about seven significant digits, so 2700123.234 cannot round-trip. The control-point test uses small values such as 2700000.5 and 300000.25, and those happen to survive in a float, which is why the bug never showed. I'll switch to values with three decimals so that any single-precision step fails the test.

Narrowing the types changes what some existing assertions can expect. The survey-date test called GetLevelingSurveyDate with a type-2 installation, and the station test called GetLevelingStation with type 0 on installation 1. Those seeded installations are probably not leveling, so the assertions would now be wrong. I'll drop them and fold the two tests into one that checks micro-displacement survey dates and FindMonitorPoint. The leveling lookups then get tested where real leveling data exists.

The new coverage goes at the end of the QueryWebView10 test. I'll add an installation of type 7 whose point R1 sits at station 125, inside the 115–135 range, with two readings, one at 01-05 10:00 and one at 01-04 10:00. Querying with installation 0 should then show only P12 and P13 as leveling record names, keep a single warning row, and give three chart series of two values each. GetLevelingSurveyDate(1, 0, 0) must return exactly the leveling dates. GetLevelingStation(1, 0, 0) must return points 12, 13 and 14, and must not include 15.